Condition handling in the personality builder has no test coverage. Nothing checks that an "If" expression's quoted attribute terms are extracted and evaluated, that conditions are found by the function they apply to, or that a malformed expression is rejected rather than silently accepted.

The Condition class takes an If expression made of quoted attribute names compared against numbers and joined with ||. GetConditionAttributes pulls out the quoted names, and Execute evaluates the expression against a lookup delegate. The attribute's Conditions collection can also find conditions by function through FindFromFunction. I want one fact that pins all of this down. I'll build an attribute with MakeAttribute, attach a condition to its second function, and assert that the names come back in order ("7" and "Gobo1Rot"). Execute should return true when only the second term matches and false when neither does. FindFromFunction(2) should return the condition and FindFromFunction(1) should return nothing. That probably means the lookup is keyed by function number, not by index, which I should confirm.

The edge case that matters is a single "=" in place of "==". I expect Execute to throw FormatException there, not fall back to false, so a typo in a personality file shows up as an error. The test only covers existing behaviour, so no production code needs to change.